The app settings screen no longer builds against the current shared UI and analytics helpers. The calls it makes to build the analytics properties for settings toggles and icon-size changes, to add dropdowns for waypoint size, time-travel duration and language, and to show the "Change language?" confirmation dialog no longer match those helpers' signatures. The screen should compile again and behave exactly as before. Every toggle and icon-size choice must still send the same analytics event. Each dropdown must still preselect the current entry. The restart dialog must still show its heading, explanation and Restart/Cancel buttons in the right places.

The settings screen wires each toggle (wifi-only, 360-preview, rotate-by-sensors, save-to-gallery, analytics, background-processing, continuous-mode) to AnalyticsHelper.TrackEventV2. It builds the event properties by calling getEventProperties_ToggleAppSettings as an extension on the bool newValue. The icon-size buttons do the same with getEventProperties_ChangeIconSize on the string literals "small", "medium" and "large". Those helpers now probably need to be called as plain static methods on AnalyticsEventsHelper, which the file already uses that way for getEventProperties in the language flow. So I'll call AnalyticsEventsHelper.getEventProperties_ToggleAppSettings(newValue) and AnalyticsEventsHelper.getEventProperties_ChangeIconSize("small") and so on. The category, the action names and the trailing true flag stay exactly as they are, so the tracked events should not change.

The dropdowns are added through aEx_addChild with named arguments m_addRigidbody: false and m_setLayerRecursively: false. Those parameters no longer fit the helper, so I'll drop them and pass only the child. What I still need to check is what aEx_addChild does by default now. If it still attaches a rigidbody or changes the layer recursively unless told not to, a dropdown could end up with physics or on the wrong layer. That would be a behaviour change hidden behind a compile fix. I need to look at the helper before I settle on dropping the flags.

newDropdown's named parameters have been renamed as well. options becomes dropDownItems and index becomes entryNrToSelect. The waypoint-size call is purely positional, so the only change there is removing the aEx_addChild flags. The time-travel call names both arguments, so both names move. The language call is mixed: options positional, then entryNrToSelect named, then dropdownControl positional. C# accepts a named argument before a positional one only if the named one sits in its own position. So entryNrToSelect has to be the second parameter for that call to compile. That is worth confirming against the signature rather than assuming.

The riskiest part is DialogBoxOverlayV2.showWithTwoOptions. Its parameter names shift meaning, not just spelling. Today "Change language?" goes in as message and the restart explanation as submessage. Under the new names the heading is title and the explanation is message. If I only renamed mechanically I could pass the explanation as the heading. So I'm mapping by role: title gets "Change language?", and message gets the restart text. positiveButtonLabel and onPositiveButton become positiveText and positiveAction, and the negative pair becomes negativeText and negativeAction. The positive lambda stays unchanged: it tracks the language value with TwoLetterISOLanguageName and then calls switchLanguage(info).LogTaskErrors(). Cancel still routes to onCancel.

I'm not swapping the helpers for local wrappers or new extension methods to keep the old call style. The point is to follow the shared API, and a local shim would hide any future changes to it. Other screens probably use the same helpers and may break in the same way, so a project-wide search for the old extension calls and the old named arguments is worth doing.

For testing, compiling is the first gate. Beyond that, a test should confirm that each toggle still emits the same event name with a property reflecting the new bool value. It should confirm the same for each icon-size button and its size string. The language confirmation should show "Change language?" as its heading and the restart explanation as its body. Restart should trigger the switch, and Cancel should call onCancel. Each dropdown should open with the current entry selected, and the added dropdown objects should have no rigidbody and keep their expected layer.